On the no-policies screen, the contact button's text comes from a lookup of a property named "ContactUsText" on whatever view model the screen has, done by name at runtime. If that property is renamed or removed, nothing fails at build time; the button quietly falls back to "Contact us". A view whose view model offers wording like "Call us on ..." should say so in code the compiler checks, and other views should get the default. The same setup also null-checks every control and the action bar. That hides layouts that fail to wire their controls.

Today NoPoliciesView's OnCreate assigns the controls and then guards each step. It sets the toolbar only if Controls.Toolbar is non-null, sets the title only if SupportActionBar is non-null, and writes each label only if the control exists. For the contact button it reflects over ViewModel's runtime type, looks for a "ContactUsText" property, and uses it unless it is null or empty. Otherwise it uses AuthenticationViewStrings.NoPoliciesContactUs. That is stringly typed, so a rename in a view model silently changes what users see, and the base class can't state which subclasses take part.

I'll replace the reflection with a protected virtual ContactUsText on the base view. It defaults to NoPoliciesContactUs, and subclasses whose view model has the text override it. The SolsaVia account view gets an override returning ViewModel.ContactUsText. I could instead constrain TViewModel to an interface exposing the text, but not every view model has one, and a virtual member keeps the default in one place. One behaviour changes. The override passes through whatever the view model returns, so a null or empty string no longer falls back to the default. I'll need to check that the SolsaVia view model always provides a value, or put the fallback in the override. Other subclasses that relied on reflection picking up a ContactUsText property will now show the default, so I should search for view models with that property and add overrides where needed.

I'll also drop the null guards. Every subclass's AssignControls is expected to supply the toolbar, both labels and the button, so a missing one should throw early rather than leave a blank screen. A test should check two things: a view with no override shows "Contact us", and the SolsaVia view shows its view model's text. A layout missing a control should now fail during OnCreate instead of rendering partially.